The string builder garbles text that mixes words and numbers. Appending a large integer such as 99999999 can produce the wrong digits. Taking a substring into a char array or an output buffer ignores the requested start index and always copies from the beginning. Both should give exact results, because callers build labels like "Gold 99999999" and then read parts of them back.

Append_Int counts digits by casting the number to float and multiplying by 0.1f until `(int)Length / 10` reaches zero. A float cannot hold every large int exactly, so 99999999 becomes 100000000. Repeated multiplication by an inexact 0.1f adds more drift. The count, and the power of ten built from it, can then come out wrong, which corrupts the digits. I am keeping the algorithm and the Maths.cNumber lookup, and only doing the count in int with `Length /= 10` and the same `/ 10 != 0` test. This keeps the no-ToString intent and makes the count exact for every non-negative int. The doc comment's 305 example has to change from the float steps to 305 → 30 → 3.

The two substring routines compute `Length = endIndex - startIndex` but then read `sb[i]` and bounds-check `sb.Length <= i`. The effect is that they copy from position 0, not from startIndex. Both the read and the check should use `startIndex + i`. The output-buffer variant still checks `output.Length <= i` against the destination index. A test should append "Gold " and then 99999999, and assert the full string. It should also assert that the substring from 5 to 9 is "9999", and that -305 still renders with its sign.